The sign-for photo export code in the ExcelHeper data layer refers to the image link as `Imageuri`, but the property it should use is spelled `ImageUri`. The references need to match that property so the export compiles and keeps adding hyperlinks and pictures for sign-for records.

The export loop builds a DataRow per sign-for record that is never added to the table. When `signfor.Imageuri` is not null, it takes the URL and the last segment after splitting on '/' as the file name. It adds a hyperlink at `SignFor_row`/`SignFor_col` and then tries to place the picture. `SignFor_col` moves on only for records that have an image link, even if the download fails, so placed pictures stay next to each other. The casing `Imageuri` does not match the property name `ImageUri`. C# names are case-sensitive, so these references need to use `ImageUri`.

I am only changing the casing. The null check, the file-name split, the hyperlink, the picture placement and the column advance stay as they are, and I am fixing the nearby comment so it names the property the same way. Separately, the static `logger` field is moving into another partial `ExcelHeper` file. The `logger.Info` call here should still resolve because partial class files share members, but that is worth a build check. I also need to search for other `Imageuri` references. A test should check that a record with a URL ending in a file name gets a hyperlink to that URL, and that a record with no image link leaves the column unchanged.